The header endpoints in the settings controller, and several other controllers, have inconsistent naming that makes the code harder to read. Locals use PascalCase, such as HeadersList. Some calls pass a needless default argument, and one query has a stray extra pair of parentheses. Please tidy the names and syntax across these controllers to follow normal C# conventions: camelCase locals, and repository fields named for what they are. The API's behaviour and responses must not change at all. This is purely a readability cleanup.

Today HeaderGetAsync and HeaderGetWithUniqWordAsync each load the non-deleted headers, with their Category included, into a local called HeadersList. They call ToListAsync(default), walk the list with ForEach to adjust the picture fields, and return Ok on the list. The second method also filters on Category.UniqWord. The building-detail query filters with Where((p => p.Managers.Any(...))), which has a redundant extra pair of parentheses around the lambda.

I want to rename HeadersList to headers, because PascalCase locals look like types or properties. I also want to drop the explicit default from ToListAsync. Passing default is the same as passing no token, so the query and its results stay exactly as they are. I'm deliberately not threading the method's cancellationToken through in this pass. That would change behaviour on cancelled requests, and it belongs in its own change that still needs a look. The extra parentheses go too. The predicate itself is unchanged.

The same cleanup runs through sibling controllers. In UserPaymentController, _extraCostController is really a repository, so it becomes _extraCostRepository. In WithdrawController, the _WithdrawRequest… fields and their parameters become camelCase. In SendSmsAllowanceController, _sendSmsAllowance gains a Repository suffix. Every use in the ForEach calls and return statements has to move to the new names, or the build breaks. No test should need to change. Existing endpoint tests should keep passing, and they should confirm that both header routes still return the same filtered, Category-included list.